The PvP check in MultiBuffClassAction compares the player-killing game stat against bare integers 0, 1 and 2. Nobody reading it can tell which mode each branch handles. It should name the killing modes, with no change in behaviour, so the rules stay readable and maintainable.

Today, when both the instigator and the target are EntityPlayer, the code reads GameStats.GetInt(EnumGameStats.PlayerKillingMode) and branches on it. For 2 it returns false if the players are friends. For 1 it returns false if they are not friends. For 0 it always returns false. The literals hide the meaning, which is easy to misread. I'm replacing each one with a cast of the matching EnumPlayerKillingMode member: KillStrangersOnly, KillAlliesOnly and NoKilling. The same literal cleanup is going into other files, for game state, ticks per second, buff category count and max quality, so this one keeps to that pattern.

Behaviour must not change, so before relying on the enum I still need to check that its underlying values really are 2, 1 and 0. I'm keeping the int cast rather than changing how the stat is read, because GameStats.GetInt returns an int. Any other mode value still falls through with no early return. A test should cover each mode with friend and non-friend pairs and assert the same results as before.